The helper that builds report navigator node ids is misspelled as GetPeportNodeId, and ReportNode's constructor names a local explodedName even though it holds the index of the last dot. Both make the reports code harder to read and search. Correct the spelling and give the local a clear name, with no change in behaviour.

ReportRootNode exposes a public static GetPeportNodeId(path, name). The misspelling appears to be a plain typo for "Report". It is called from ReportNode's constructor and its delete action, from ReportFolderNode's constructor, edit action and delete action, from ReportRootNode's own constructor, and from two dialog controller methods that set model.NodeId. I'm renaming it to GetReportNodeId and updating every caller in the same change so the build stays green. I'm not adding an obsolete forwarding alias. Every caller I'm touching is in the reports area, but since the method is public I still need to search the wider project for other references before dropping the old name.

In ReportNode, explodedName holds name.LastIndexOf('.'), so extensionIndex describes it better. The check that it is greater than 0 stays the same, so names with no dot, or a dot only at position 0, keep their full title. Nothing here changes behaviour, so compiling is the main check. If a test exists, it should confirm that node ids and titles come out exactly as before.